The cleanup tool cannot be exercised end-to-end off Windows. It resolves the Galdetix data folder, which holds tunnel-info.json and logs, from the machine-wide ProgramData location. On Linux or macOS that location means nothing useful, so a test cannot point the tool at a scratch folder. We want the data folder to resolve somewhere a test controls when the tool is not running on Windows, while Windows behaviour stays unchanged.

Right now three places build paths from Environment.GetFolderPath(SpecialFolder.CommonApplicationData): the "Galdetix/Lightning Eye" data folder that gets removed, the "Galdetix" parent that is probably removed once empty, and the tunnel-info.json path that DeactivateTunnelAsync reads. Off Windows, that special folder resolves to some fixed system path, not anything a test can redirect. Program Files already behaves differently off Windows: its path comes back empty, so it effectively resolves relative to the working directory. I want ProgramData to act the same way. I'll add one property that returns CommonApplicationData on Windows and Directory.GetCurrentDirectory() elsewhere, and have all three call sites use it. Then the paths cannot drift apart, which could happen if I patched each site separately. An environment-variable override is another option, but it would widen the tool's surface just for tests.

The test should start the tool from a scratch working directory that holds Galdetix/Lightning Eye/tunnel-info.json pointing at a local TunnelAPI. It should then check three things: the tunnel is deactivated, the Galdetix folder and the ServerApp folder are gone, and the Windows-only steps show up as warnings, not failures.